When no password is stored, the uninstall dialog currently lets the program be removed without asking for anything. Uninstall should instead be refused with exit code -1. The user should get a warning telling them to set a password on the Password / Email page first, so removal always goes through a password check.

On load, the uninstall form reads the encrypted password through clsSql.GetPassword. If that is empty, it sets g_UninstallCode to 1, calls RemoveAllPolicies and closes. So a missing password, which the comment blames on a bug, quietly counts as a successful uninstall. I could prompt for a fresh password right there, but there is nothing stored to check it against. Refusing, and pointing the user to the page where a password is set, is simpler and clear. I'll drop RemoveAllPolicies and the code 1 from that branch. In their place the form shows a warning through ShowMyMessage with a new bilingual msg_uninstall_no_password string, passes -1 there, and closes.

The existing test only checked for code 1, so it has to be rewritten. It should register a serial with no password and answer the message box's OK button while capturing its text. It should then assert that exactly the new message appeared and that g_UninstallCode ends at -1. Probably the most important check is that no sp_Uninstall request reached the server.